Notifications misbehave in three ways. A notice stopped early comes back on screen instead of giving way to the next one. Clearing the queue while a notice is showing breaks the queue, so a notice added afterwards may never appear. The fade leaves a reduced GUI alpha behind for later GUI drawing. Stopping, clearing and fading should work cleanly, and tests should cover all three.

The queue head is the message on screen. `StopCurrentNotify` only nulls `CurrentMessage` and resets the stage flags. The head stays in the queue, so the next `Update` picks the stopped message again. `ClearNotifyQueue` empties everything, including the head that is still showing. When that notice's hide stage ends, `Update` dequeues anyway. That probably removes a message added later, or fails on an empty queue. The fix has to keep the head in step with `CurrentMessage`. Stopping dequeues the on-screen message. Clearing re-enqueues it, so `Update` can remove it normally when it ends. I prefer this to making `Update` skip its dequeue, because the comment on the queue field says dequeue follows the hide stage, and this keeps that true. In the OnGUI draw, the faded color is set but only the matrix is restored, so `GUI.color` has to be restored too.

The tests should cover these cases. Stopping "stopped" with "next" waiting shows only "next" afterwards. Clearing while "showing" is on screen lets it finish, drops "waiting", and then a later "later" still appears. After the fade, `GUI.color.a` is back to 1. The stop and clear checks go in front of the existing cleared, stopped and disabled checks, so they run against a fresh notifier.